The Graphics objects no longer build against the current Kernel helpers. The video object's HTML export switches on Kernel.Helpers.VideoTypeEnum using member names (Unknown, Local_Video, YouTube_Video, Remote_Video) that do not match the names the enum now uses (None, LocalVideo, Youtube, Remote). The same kind of mismatch shows up in other Graphics files. I want the project to compile again, with each video type still producing the same HTML it did before, so the web export keeps working.

The HTML builder for the video object switches on videoType. Each branch writes its own markup. The first two branches write a muted, autoplaying video element sized from Size._Width and Size._Height and add a script. The YouTube branch gets the video id with YouTubeVideoIdFromUrl. The remote branch writes a video element with a fallback message. The case labels use names that VideoTypeEnum in Kernel.Helpers probably no longer defines, so the file does not compile. The type detection in a neighbouring file returns Camera and LocalVideo. The HTMLHeadScript check compares against None. All of them need to agree on the same vocabulary.

The fix is to rename the case labels and leave the branch bodies as they are: Unknown becomes None, Local_Video becomes LocalVideo, YouTube_Video becomes Youtube, and Remote_Video becomes Remote. I could add an adapter or aliases on the Graphics side, but that would hide the mismatch and not fix it. Renaming at the use sites keeps one source of truth in Kernel.

Some things still need a look. I need to check whether this switch also has a camera branch further down that still uses the old CameraRTSP name. The head-script rule only emits func_<name>() when the type is not None. So every other type, LocalVideo included, must still define that function, and the renames must not move any branch onto a different value. The other mismatches in the same build belong to the same pass: the permission types, EnumTagStringErrors, and the RuntimeLogger paths. A test should generate HTML for each enum value and check that the expected element and script appear, including the YouTube embed.